The launcher's logging setup and a couple of related classes are harder to read than they need to be. A private configuration property has the same name as Serilog's `LoggerConfiguration` type, and the code uses both in the same statement. The local that builds the logger is called a console logger, but it also gets the file sink. The environment name has a vague name. Serilog's level enum is written with its full namespace every time, and the zip helper has a misspelled parameter. I want these tidied up with no change in behaviour, so the next person does not misread the setup.

The logger setup has a private static property named `LoggerConfiguration`. It returns an `IConfiguration` built from the required `appsettings.json`, an optional `appsettings.{environment}.json` and environment variables, and it is rebuilt on every access. The method then writes `new LoggerConfiguration()` and passes the property to `ReadFrom.Configuration(LoggerConfiguration)`, so one name means the Serilog type in one place and an `IConfiguration` in the other. C# resolves it correctly, but a reader has to stop and work out which is which. The result lands in `consoleLogger`, which is misleading because the same builder later gets `WriteTo.File` and is returned. `EnvironmentStr` says only that it is a string, not what it holds.

I'll rename the property to `Configuration`, the environment property to `EnvironmentName`, and the local to `loggerConfiguration`, since it is a builder and not a logger. I considered keeping the property name and qualifying the type as `Serilog.LoggerConfiguration`. That hides the confusion rather than removing it, and the property is not logger-specific anyway. The name `Configuration` needs a quick check against `ReadFrom.Configuration(...)` and the `Microsoft.Extensions.Configuration` import. The call is a member access, so it should not collide, and a simple name inside the class should bind to the property first. I'll confirm with a build rather than assume.

The repeated `Serilog.Events.LogEventLevel` qualifiers go away with a `using Serilog.Events;`. This applies to both Verbose sink restrictions here and to the `IsEnabled` checks in the message-collecting logger wrapper, which gets the same using. In the zip wrapper I'll fix `destinationDiretoryName` to `destinationDirectoryName`. I'll write the static `ZipFileExtensions.ExtractToDirectory(archive, ...)` call in extension form, which binds to the same method, and fix the spacing before the base list. Renaming a public parameter only matters to callers who use named arguments. I'll probably search for those, though I expect none.

Nothing here should change behaviour. The config sources and their optional flags, the Verbose restrictions, the output template, the file path and the size and retention settings all stay as they are. The existing tests are the guard. They should still show that a missing `appsettings.json` fails, that an environment file and environment variables are applied in order, and that the wrapper records a message only when its level is enabled. If the extraction test covers an existing target file, it should still see the throw and the trailing-separator prefix handling unchanged.